The rule and extraction pattern tree still uses the old match logic names Include and Exclude. These have become Match and Not, where Not holds a single child. New children, patterns loaded from a file, and the rule that enables the load-from-file menu should all use the new names. Pasting a copied pattern into the tree also needs to work repeatedly. Each paste should add its own child with a fresh id, so the same copy can be pasted several times without duplicate ids or shared instances inside one pattern.

Right now `AddPattern` in `PatternTreeViewModel<TEnum, TPattern>` makes each new child `MatchLogic.Include`. A rule pattern child also copies this node's `PatternApplication`. The file loader does the same: it builds one Include child per line, blank lines included, and gives each the fixed or regex object type. The context menu enables "load from file" only when this node's logic is neither Include nor Exclude. The enum now names these `Match` and `Not`. Other code already follows the new names: `RuleSettingsViewModel` seeds a Match ".*" child, and the applications are `FileImport`/`MailImport`. So this class needs the same rename in all three places and in its doc comments.

The menu condition keeps its meaning. A Match leaf has no children, and a Not node holds one child, so a list of lines loaded from a file doesn't belong under either. I'll note that in the comment so the reason for excluding Not is clear.

Paste is the other gap. The project clipboard is now the Designer's own clipboard helper, aliased as `Clipboard`, and it stores compact JSON with the type name. I'll add a `PastePattern` override in the generic view model because only there is `TPattern` known. It reads the entry keyed by the pattern type name plus the assembly version, which is probably the same key the copy command writes; I should check that. It then clones the object with `ObjectCopier.Clone`. Cloning means two pastes never share one instance in the tree. Each paste also gets `Id = Guid.NewGuid()`, because the copy keeps the source's id, and pasting twice would otherwise put two patterns with the same id into one `Patterns` list. After that I call `UnStoreItems()`, as the add path does, and add a new child view model with `AllowAllPatternTypes`. Adding to `Children` puts the pattern into `Pattern.Patterns` through the collection handler, so nothing else is needed there. I'll return early when `CanPastePattern` is false. That guard is what I rely on to confirm a pattern of this type is on the clipboard, so I should check it looks up the same key. I'd rather not do the paste in the base class: the base doesn't know `TPattern` and would have to cast everywhere.

Pasted children keep the match logic and settings they were copied with. Unlike a new child, they don't take this node's `PatternApplication`. Whether a rule pattern pasted under a node of a different application should adopt it deserves a look, but it isn't part of this change.

Tests should pin down four things. A new child starts as Match. Lines loaded from a file become Match children. The load-from-file item is disabled for Match and Not nodes and enabled for others such as And. Pasting the same clipboard entry twice adds two children to `Pattern.Patterns` whose ids differ from each other and from the source, and which are separate instances. Elsewhere, the rename has to reach every remaining use of Include, Exclude and Equals. Saved settings that still carry the old names also need a look so they load as the new values.